The LoRa server selector on this connection properties form misbehaves. When the form opens, the stored server does not reliably show as selected. Saving can fail when the picked entry is not the kind of object the save code expects. A server change notification can also fail for the same reason. The list may hold either API server models or database server objects. The form should show, store and refresh the chosen server correctly with either kind.

When the form loads, it finds the matching entry in `serverLoRa.Properties.Items` by comparing the server id with `Props.ServerLoRa`. It then assigns the whole combo item to `EditValue`, not the item's value. An image combo box matches `EditValue` against item values, so the stored server probably does not appear as selected. If the user saves without touching the control, `EditValue` still holds the item object. The save path casts it straight to `Api.Models.GroupConnection.LoraServer`, and that cast fails. I will assign the found item's `Value` instead, using null propagation so a missing match still gives null and nothing selected.

The save path and the data-event handler also disagree about what the items hold. Save assumes `LoraServer`, while the `DbLoRaServer` branch of the event handler casts every item value to `DbLoRaServer` to compare ids. Whichever assumption is wrong throws an invalid cast. I don't want to force one representation here, because the code that fills the list decides that. So in both places I will first try `as DbLoRaServer` and fall back to the `LoraServer` cast for the id. The rule that a `SelectedIndex` of -1 stores null stays as it is.

Other places that cast item values should still get a look, including the lookup lambda at load. A test should open the form with a stored server id and confirm the matching entry is selected. It should save unchanged and get the same id back, save with nothing selected and get null, and fire a `DbLoRaServer` save event with items of each type without an exception.